When the spend data API returns a non-OK response, the service does not reliably surface the upstream error text. Whether it throws depends on whether the HTML parses without errors, not on whether the body carries the message, so real errors can be missed or mishandled. The HTTP responses are also never released after being read, which wastes connections under load.

In both spend data calls the code posts, reads the content with ReadAsStringAsync().Result and then checks the status. On a non-OK status it loads the body into an HtmlDocument. It throws only when doc.ParseErrors.Count() == 0, using the text after the last "<!--" as the exception message. That condition says nothing about whether an error comment is in the body. A well-formed page with no comment still takes that branch: LastIndexOf returns -1, and adding 4 makes the message start at the fourth character. A page that holds the comment but has any parse error skips the throw entirely. I'll test for the thing the Substring depends on, which is any "#comment" node among the descendants of DocumentNode.

Each response should also be disposed once the string is read. StatusCode stays readable afterwards, so the status check that follows still works. The same two fixes belong in the advertiser proxy, which repeats this pattern. A test should cover three cases: a non-OK response with a comment throws with the comment text as the message, a non-OK response without a comment does not take that branch, and an OK response still parses.